Showing the electric-arc effect for a special gem match can throw a null reference when the effect system returns no object, for example when it declines to spawn one. The match should still resolve normally without that crash, and the arc should just be skipped.

Inside the match callback, when MainGameScreen.Instance and its board exist, the code asks VFXSystem.createEffect for an ElectricArc at the gem's board position, pushed back 50 on z and rotated by angle. It then takes tmp straight away and changes the child ParticleSystem: startLifetime is multiplied by 4 and startSize is set to 45 * length. If createEffect hands back null, and it probably can when pooling is exhausted or effects are turned off, the first GetComponentInChildren call throws. That ends the rest of the callback for this gem.

I plan to put a null check on tmp around both particle tweaks, matching the existing guard on the screen and the board. I will not add a fallback effect, since skipping a missing visual is fine. I am leaving the child ParticleSystem lookup unguarded because the arc prefab should always carry one. A test should pin down that a null from createEffect causes no exception. It should also confirm that a real effect still gets four times the lifetime and a size of 45 * length.